The logging-session end-to-end test posts a log entry holding both a pump status value and a CH4 gas channel reading. It then expects the post to report one stored value, and it expects each returned log to hold exactly one value, the pump value. That encodes the gas reading being silently dropped. A session log should keep every value posted in an entry. The test should expect the count to cover both values and should check that the CH4 reading of 5 comes back alongside the pump status. Without that, a regression that loses gas data would go unnoticed.

The test runs a full session. It starts a session, posts an entry at minute one with Pump(instrument, 1) plus a CH4 channel value of 5, and posts a second entry at minute two with only Pump(instrument, 0). It then ends the session, checks that a later post is rejected with "is closed", and queries by instrument and session name. Today it asserts that the first post returns 1. It also reads the numbers with l.Values.Single(), which only works if each log holds one value, and it checks that logs[0].Values[0] is named "Pump". So the gas value is built and sent, but the test assumes it disappears.

I want the test to describe the intended contract: the integer returned by LogData counts every value stored from the entry. The first post therefore expects 2, and the second, pump-only post still expects 1. I should confirm in the controller that the return value really is a count of stored values and that the CH4 property with UoMId 3 and PropertyType Channel goes through the same path as the pump value. If it does not, this test will fail on purpose, and that failure is the signal the test is meant to give.

For the query checks I sort the logs by TimeStamp once and reuse the sorted list. The earlier code sorted only inside the Select and then indexed logs[0] on the unsorted list, which quietly relied on the server's return order. I find values by Property.Name rather than by position, because nothing guarantees the order of values within an entry. The pump series is still expected to read 1.0 then 0.0, with Single(v => v.Property.Name == "Pump") per log, so a duplicated pump value would still fail the test. The first log must also contain exactly one CH4 value with Number 5.0.

The remaining checks stay the same: the closed-session rejection, and the fromTime filter returning a single log from minute two onward. The test name should say that gas is logged too, so a failure points at the right behaviour. No other test file needs to change for this.